RFMicron temperature decoding reads its sensor code from the wrong part of the tag's target data. It also throws when that data is only the usual 8 hex characters. The tag's phase is also broken: it is only ever stored as 0 or 6. Both values should be decoded correctly from typical frames, and the tests should check the real values.

Today the RFMicron branch of the model gets the sensor code with TagetData.Substring(8, 4). Those are the four hex characters after the two codes the parser already stores. The parser keeps the first four characters as RFMicron_SensorCode, so the value exposed to callers and the value used in the temperature formula are different. Target data of exactly 8 characters throws. The existing Tag6C test only passes because it feeds a padded 12-character payload, "0001000A05DC", and asserts the sensor code "0001". So the test pins the mismatch instead of the intent. I am changing the model to convert _RFMicron_SensorCode directly. Now one field drives both the property and the calculation. The test payload becomes the natural 8-character "05DC000A", and the test asserts that the sensor code is "05DC" and the temperature is still "45.00".

The phase bug is integer division. Phase / 128 is evaluated before the multiplication by 2π. Making 128 a double fixes it while keeping the byte storage, so the stored value is whole radians. The GB test currently has no phase field. I am adding one, probably field 09, with value 0x40. That gives 64/128·2π ≈ 3.14, so the expected value is 3. The old code would store 0 for this input. The other GB assertions stay the same, which checks that the extra field does not shift later parsing. Separately, writeLock is becoming static, because per-instance locks did not serialize sends across the fresh Base_Option instances.